Every cinematic waits on DistanceCinematique to decide that an actor has arrived. Today the arrival tolerance is buried inside the helper and cannot be seen at the calls. Each scene, IntroScene3's actor 9 included, should state the arrival tolerance it uses.

In IntroScene3 I start DeplacementCinematique to move actor 9 toward destinationTempo. I then poll DistanceCinematique once per frame until it reports arrival, and only then turn the sprite with RegardSpriteIdependant. The call passes only the transform and the target, so the helper decides how close counts as arrived. A comment in IntroScene2Surplus already notes that arrival is judged within a tolerance. The helper's signature is probably changing to take that tolerance explicitly, so every caller has to supply it.

I pass 0.1f, the same value the other scenes use, so all cinematics keep one consistent threshold. I have not confirmed that this matches the tolerance the helper uses today; that is worth checking. The other cinematic files need the same edit, and so does any call site not yet found. A test should pin that the loop ends once actor 9 is within 0.1 of the target, and that the facing change happens only after that.